Tapping a party member to rotate the formation fails when the party has fewer members than the formation has points. With three members and four points, the rotation runs past the end of the party, and the formation-change-end event never fires. A small party should rotate normally: it keeps one slot per member, the last member moves to the lead, and the end event fires once.

The rotation builds a new `_orderedFormation` from a copy of the old one. For each slot it places the entity from the previous index, wrapping with `getIndexPrevious(i, TmpOrderedFormation.Count)`. The loop runs over `points.Length`, not over the member count. The index into the copy wraps, so it stays valid. But a three-member party with four points gets a fourth entry added, which duplicates a member. The animated placement loop also runs over `points.Length` while it indexes `_orderedFormation[i]`. With the correct three entries that read would go out of range. This is probably why the coroutine stops before it raises `OnFormationChangeEnd`.

I'll bound both loops by the party size: `TmpOrderedFormation.Count` in the rotation and `_orderedFormation.Count` in the animation. Unused points then simply stay empty. Clamping to the smaller of the two counts would also work, but the list length is the real bound. Party size is not expected to exceed the number of points; I haven't verified that. A test should set four points and three members, call `ChangeToNextCharaAsLeader`, and check the order becomes members 2, 0, 1 with exactly three entries. It should also check that the end event fired exactly once.